Several pages render wrongly in the browser. A submit button whose value has spaces, such as "Send by GET", shows only its first word. A div centred with an inline style like "text-align: center" is probably not centred at all. An image taller than it is wide, given only a height, shrinks to zero width. These are common on real pages, and the result looks broken. Quoted attribute values should be read whole, spaces included. Images should keep their aspect ratio when only one dimension is given. The rendering tests should cover all three cases so they stay fixed.

The attribute reader in the parser steps past an opening quote if there is one. It then stops copying the value at the first space, single quote or double quote. So a quoted value is cut at its first space. value="Send by GET" comes back as "Send", and style="text-align: center" comes back as "text-align:". That is probably why the styled div is never centred. The separator variable it sets is read from the first character of the value, after the quote has been skipped, and then never used. The intent was clearly to end at the matching quote, but the loop never did that.

The fix in the parser is to remember which quote opened the value and stop only at that quote. Unquoted values should still end at a space or at either quote character, as they do now. I don't want to simply drop the space check. That would make unquoted attributes run on into the next attribute. Keying on the opening character also lets a single-quoted value hold double quotes and the reverse. If no quote is present, the separator is a space and the old behaviour holds.

The image sizing has a separate, simple cause. When only a height is given, the width is computed as (Width / Height) * img_height in integer arithmetic. For any image taller than it is wide, the division truncates to zero before the multiply. The same problem hits the mirrored branch for wide images given only a width. I'll multiply first and divide last. That keeps everything in integers and rounds only once. Switching to floating point would also work, but it isn't needed for pixel sizes of this scale.

Two other fixes go along with this one. A bare '&' that starts no known entity should stay in the text as it is. Today the characters after it are probably eaten. Also, when a line wraps before a run that begins with a space, the carried-over text should drop its leading space. The wrapping tests elsewhere get a page with a very long bold word for that. This test file covers the attribute and image cases.

In the styled-page test, I'll add a div centred through style="text-align: center" next to the existing center tag and align=center div. I'll assert that its text lands past the same 100-pixel mark the others use. In the pictures test, I'll serve a 10 by 20 GIF with only height="40" and expect a width of exactly 20. Under the old arithmetic that case gives 0, so it fails clearly. That image also raises the count of loaded images the wait condition expects from 4 to 5. The new image comes last, so the existing index-based checks on images 0 to 3 keep their meaning.

The forms test used one-word button labels, ByGet and ByPost. That is exactly why the truncation went unnoticed. I'll rename them to "Send by GET" and "Send by POST". Then both the wait for the label to appear and the lookup of the item to tap depend on the full value surviving parsing. The submitted request lines stay the same, because the button values are not part of the query. The assertions on "GET /send?q=abc&c=yes " and "POST /send n=xyz" still pin down that the form fields are sent correctly.